When the real-prize advert's link is not an absolute address, or its image cannot be downloaded, the loading overlay stays on the home screen forever and blocks the player. Any of these outcomes should dismiss the overlay, the same way a failed request already does.

Clicking the real-prize button shows the loading overlay. In the response handler in TopBar, the overlay is hidden in only some paths. If the data is null, the handler returns early and the overlay stays up. If rpa_image is relative or malformed, Uri.TryCreate fails and nothing happens. In GetPanelPrizeAdsImage, the Error branch is empty, and other non-Finished end states are not handled at all. I will call GlobalManager's HideLoadingAnimation on each of these exits. After starting the coroutine I return, so the success path leaves hiding the overlay to the image helper. I am probably relying on GetPanelPrizeAdsImageHelper to do that, which I should check. I am turning the error branch into a plain else so that timeouts and aborts are covered too.

The HomePage test covers both failure cases in one loop. It swaps the server's real_prize_ad for a relative link, then for an unreachable host. For each one it asserts that FaderPanel is active right after the click and inactive soon after. It restores the original value in a finally block so later tests are not affected.